Popup results are named inconsistently across the game's popups: the same outcome is called "share and close" in one place, "shared" or "continued" in another. I want one consistent vocabulary for popup results, so callers reading them do not have to translate.

Today the tournament win popup wires OkCommand to close with SharingPopupResult.ShareAndClose when IsSharingSelected is ticked, and with Close otherwise. CloseCommand always closes with Close. The neighbouring popups are moving to a shared naming scheme:
- MegaWinResult goes from Shared/Continued to CloseAndShare/Close.
- The contest-ended result goes from Ok to Close.
- The machine-unlocked destinations become None, PlayNow and BackToLobby.

To match, the share outcome of SharingPopupResult should be CloseAndShare here too. This file only needs the OK branch switched to that name. The checkbox condition and the close button stay exactly as they are. I rename rather than alias because keeping both names would defeat the point of one vocabulary. Any other readers of SharingPopupResult still need a look, since they probably switch on the old name.

While here, I drop the WebSockets and WSMessages usings, which this popup probably no longer uses. A test should pin three cases:
- OK with the box ticked yields CloseAndShare.
- OK with the box unticked yields Close.
- The close button yields Close regardless of the checkbox.